When one of the addresses handed to MultiUriProcessor fails to download, GetBinaryReadersCompleted is never raised. Callers waiting on several files, such as a shapefile's .shp and .dbf, hang indefinitely and never learn that something went wrong. The processor should always report completion once every address has finished, whether or not each download succeeded, and the completion args should carry the error from a failed download so callers can react to it.

Right now each UriProcessor handler adds its address and result to the readers dictionary, then calls monitor.RegisterComplete with e.Error == null. According to the comments, the monitor's Completed event fires only when every address has reported success. So one failed download records false and Completed never fires. That is why GetBinaryReadersCompleted goes silent, and the event args always carry a null error. I could change how ProgressMonitor treats a false registration, but other code probably relies on its current meaning, and that needs a look first. The narrower fix stays inside this class. I always register true so that "finished" replaces "succeeded", and I keep the first non-null e.Error in a captured local that the Completed handler passes into GetBinaryReadersCompletedEventArgs. A failed address still puts a null reader into the dictionary, and it is added before registering, so the dictionary is complete when Completed fires. If several downloads fail, only the first error is reported.

Callers now see a completion that may carry an error and null readers. The shapefile consumer has to skip its seek conversion and ParseShapes when the error is set, and pass the error on in ImportCompleted. It should also catch parse exceptions the same way, and the triangulation loader should report a LoadItf failure the same way. A test should point one address at a missing file, check that the completion event arrives once, and check that e.Error is non-null.